The local settings can remember a quest position, such as stage 2 map 3 of a sheet, that the player has not actually unlocked yet. Opening that quest should then start at the player's real progress, not at the remembered position. Nothing currently guards this behaviour against regressions.

The saved `quest_play` entry in the "LocalSettings" preference holds a sheet id plus `advance_stage_number` and `advance_map_number`. That entry can get ahead of what the account has cleared, for example if it is left over from other data. The quest flow should clamp to real progress, and I still need to check where that clamping happens and whether it holds today. Rather than change the flow first, I want a test that fails if the remembered position ever wins.

The test uses a fresh `GameWorld` with the tutorial finished, at step 8. It saves sheet 1 at stage 2, map 3, then goes to difficulty select, taps beginner, presses the advance button and waits for the friend-select OK button. At that point `UsrData.GameRequest.ReferenceMapID` must be 1000101, which is probably the first map of that sheet, the furthest a new account can reach. I check it at friend select because the request is built before that screen.